Three problems in the debugger view. Loading a variable list file with mixed widths (WORD, LONG and FLOAT entries) leaves every row with the type and width of the last entry instead of its own. Very large views, such as the Quad Flash area, take far too long to open under Mono. When the list file is missing, the error box appears but the caller still treats the load as successful. Each row should keep its own type and width, large views should switch in seconds, and a missing file should count as a failed load.

The grid-filling routine currently calls dgv.Rows.Add with ElencoDebug.Count. That adds every row empty. It then walks dgv.Rows and assigns each cell through dgv.Item: the label, the address, the symbol looked up through IdOperandi and ElencoOperandi, Tipo, Dimensione and the second label. Under Mono, writing a cell in a row that is already in the grid costs time that grows with the row's position. Over tens of thousands of rows the total grows with the square of the count, so large memory areas become unusable.

My fix is to build the rows before they reach the grid. For each entry I clone dgv.RowTemplate, fill it with CreateCells using the seven column values in order, and pass Nothing for column 5, the live-value column. After the loop, one call to dgv.Rows.AddRange adds them all. That keeps cell population off the attached grid. I prefer this to suspending layout or toggling redraw, because the expense is in the attached-cell path itself, not in painting. PosSeparatore is still computed per entry as before. The early exit for an empty ElencoDebug stays in place, so the array bounds of Count - 1 never go negative.

Separately, the reading loop in the list-file loader sets the radio buttons from each entry's Dimensione: rbFloatingPoint, rbLong or rbWord. Checking a radio fires its width handler, and that handler evidently rewrites rows according to Flg_Dimension. Since Flg_Dimension still holds the old value while the loop runs, the entries end up overwritten and the last entry decides everyone's width. If I set Flg_Dimension to 2, 1 or 0 right before checking the matching radio, the handler sees the width as already current and leaves each entry's Tipo and width alone. The radios still end on the last entry's width. A later user click on a different width should still rewrite every row, because then Flg_Dimension genuinely differs. I still need to check that the handler's guard really compares against Flg_Dimension in that way.

In the same loader, the branch for a missing file shows the message and exits without clearing FlgOK. A caller that checks FlgOK would then go on as if the list had loaded. Setting FlgOK to False before Exit Sub fixes that.

Both places that finish with the wait form call frmWait.Close. In the connect routine it is closed after the socket connects, and elsewhere it is closed right after Show and Refresh. Close probably leaves the form instance around in some paths, and the next Show would then reuse stale state. Calling Dispose releases the form outright, so the next use gets a fresh instance. The companion code in frmMain also needs changes. When blanking the value column, it should only write String.Empty if the cell actually holds text, since each write costs the same growing time. It should read the first displayed row through Rows.GetFirstRow with Displayed. And it should keep the log-file choice made in the debug dialog across the memory change.

Tests should pin down several things. A list file mixing INT WORD_WIDE, HEXA LONG_WIDE, STRING FLOAT_WIDE and TIMER WORD_WIDE should keep each row's type and width in both the main grid and frmDebug's grid. rbWord should end checked, and a click on rbLong should then set every entry to LONG_WIDE. A large remote view should read the on-screen rows, for example at row 2000, and switching into and out of Quad Flash should complete within a time bound. The Ethernet configuration test should no longer need a dummy watch-list entry.